When a sign up is refused (for example because the email is already taken) and the user corrects the email and tries again, the retry stores the wrong gender for a user who picked Male. A corrected retry should record the gender the user chose.

In the sign-up view model, the submit path overwrites SignupData.gender in place with a one-letter code: "M" when the value is "Male", otherwise "F". The first attempt turns "Male" into "M". If the server refuses that attempt, the page stays open and the same object is submitted again. On the retry the value is already "M", which does not equal "Male", so it becomes "F". I am keeping the in-place write and making the mapping also accept "M" as male, so running it twice gives the same result. A separate field for the display value would be cleaner, but it would touch the picker binding. Anything that is not male still maps to "F", as before.

The existing signup-failure test only checks the page, the popup and the loading indicator after a refused sign up. I extend it: pick "Male" in GenderPicker, fail once with the taken email, then resubmit with a fresh email and assert that the stored user's gender is "M". That pins down the retry case. Separately, some branches of the login that follows a successful sign up end with the loading indicator still showing and no message. Those branches need to hide the loading indicator and tell the user to log in by hand.